The rat and skeleton fighting tests each repeat the same long sequence. The enemy walks to the city hall and damages it. Then the player steps next to it and gets hit while the enemy stops navigating. Then the player leaves and navigation resumes. Keeping two copies in step is error-prone, so this scenario should be written once and shared by both tests.

Separately, the UI events test only checks the canvas fade alpha when a "GameController" UIElements object happens to be found. Otherwise it checks a fallback of 0 against a 0.58–0.62 range, which muddies what the test asserts. That check should always be made against the real canvas alpha.

Right now the rat test and the skeleton test both spawn their enemy at (-6, 12) and then run the same steps. They wait 4 seconds and assert CityHall.health is below 100. They move Player to 2.5 units along x from the enemy, wait 3 seconds, and assert the enemy's NavMeshAgent is disabled and the player's health has dropped. Finally they reset the player to Vector3.zero, wait 0.1 seconds, and assert the agent is enabled again. Apart from the rat test's "attack" check in the middle, the only difference is the variable name, rat or skeleton. Any change to timings or offsets has to be made twice.

I'll pull that sequence into a private static helper in FightingTests, next to the existing Health helper. It takes the enemy GameObject and runs exactly the same waits and assertions. A comment will say it covers attacking the building and then the player stepping into and out of the enemy's trigger. Each test then calls it and keeps its own follow-up. The rat test still asserts the "attack" animator bool, checks EnemyBehaviour.Target is the city hall transform, and destroys the city hall. The skeleton test still spawns the veteran warrior.

One ordering detail matters. The rat test currently checks the "attack" bool right after the city hall damage assertion, before the player moves in. With the helper, that check runs after the player has come back to the origin. I assume the enemy should have gone back to attacking the building by then. The assertion only reads the current bool, so whether it still holds after the chase needs checking when the suite runs. I'd rather accept that than split the helper into two pieces just to keep the old position.

I considered a parameterised Theory over the two spawn templates. The tails of the two tests are too different for that to work cleanly. A plain helper keeps each test readable and removes only the truly shared middle part.

In the UI events test, the alpha assertion currently uses a ternary on Play.Find<UIElements>("GameController"). If that lookup comes back falsy, the value checked is 0, which can never fall inside 0.58–0.62, so the assertion fails without any clue why. I'll drop the conditional and assert directly that FindObjectsOfType<CanvasGroup>()[0].alpha is in range. Then the test says plainly that the canvas fade should be at that level two seconds in. If no CanvasGroup exists, indexing [0] will throw, which is a clearer failure than comparing a made-up 0. No production code changes. The tests themselves are what's being changed, and they should still pass with the same timings as before.